When a route request to OpenRouteService fails with anything other than an API error, such as a network failure, the background thread's exception goes uncaught. The user then waits out the full timeout before nothing is drawn. Any failure should end the wait promptly, the same way an API error already does.

Right now the route call runs on a separate thread. The polling loop waits while output is null, PrzechwyconyWyjatek is null and limitCzasu is above zero, checking up to 60 times at 1000 ms each. The thread catches only OpenRouteService.APIErrorException. Any other exception, probably a web or socket error when the network is down, escapes the thread. It does not set PrzechwyconyWyjatek, so the loop can't tell that the call is over and waits out the whole limit. An unhandled exception on a background thread may also bring down the process, though I'd still want to confirm how this app handles that.

The simplest fix is to widen both the catch and the variable's type to Exception. The loop and the later null checks then treat every failure the same way. I could add a second catch block for network errors, but the loop only cares whether the call has finished, so one general catch is enough. A test should make DoRouteService throw a non-API exception and check that the loop stops right away and nothing is drawn. The comment should mention network failures too. Any later code that reads PrzechwyconyWyjatek as an APIErrorException needs a look.